Muting the music does not hold if a fade is already running. Toggling mute sets the volume to 0, but a fade-in or fade-out in progress keeps writing the volume every frame, so the music becomes audible again while the game reports it as muted. Muting should silence the music at once and keep it silent, even in the middle of a track change.

Right now `toggleMute` forces `audioSource.volume` to 0, and the fades skip their work when they start while already muted. The fade loops themselves only test `Time.time < endTime`, though. A fade that was already past that start check keeps setting the volume on each frame, to `interpValue` when fading in and to `1 - interpValue` when fading out. The mute is overwritten within a frame. The cause is that `mutado` is read once, at the start, and never again during the loop.

The smallest fix is to add `&& !mutado` to both while conditions. The loop then ends on the frame after muting and leaves the 0 that `toggleMute` set. I still need to check what each fade does after its loop ends: if it snaps the volume to 1 or 0, or starts the next clip, that step must also respect `mutado`. The doc comment on `toggleMute` should say that muting stops a running fade. For the test, I start `CambiarMusica(4)`, mute halfway through the fade-out, and assert the volume stays at 0. Then I unmute, let the fade-in begin, mute again, and check that the clip is `pistas[4]` and the volume is still 0.